Three test classes each copy the same loop for saving every user setting before a test and writing it back afterwards: the modes tests, the remote-control tests and the recording tests. The reason this is done value by value lives in only one of those copies. The save and restore should live in one shared place, so all suites restore settings the same way and keep that reason next to the code.

Today the modes test class fills its _saved dictionary in the constructor by walking Settings.Default.Properties. In Dispose it writes each entry back before calling Mode(S.nRecordingType). The remote-control and recording tests repeat the same two loops. Only the recording tests explain why values are put back one by one instead of calling Reset: a Reset while the grab threads read the settings races under Mono. I am moving both loops into static helpers on RecorderFixture, which every suite already receives. The comment goes with them so it no longer sits in a single caller.

I let the field initializer call SaveSettings instead of filling the dictionary in the constructor. That is safe because initializers run before the constructor body, so the snapshot is still taken before the constructor changes szDefaultFolderPath. Order in Dispose stays the same: stop recording, restore, then Mode(S.nRecordingType) reads the restored value. RecorderFixture needs a using for System.Collections.Generic. Behaviour is unchanged, so I expect the existing suites to pass as before, and a changed setting should not leak into the next test.